In a shipped build, a right mouse click anywhere erases every saved value, including coins, purchases and the high score, so players can lose progress by accident. The wipe should only happen in the editor. Entering WAIT at startup should also work without scene setup forcing an earlier, different stage.

Right now Update calls PlayerPrefs.DeleteAll on any right click, with no guard, so the debugging shortcut ships to players. I mean to keep it as an editor-only convenience by wrapping it in a UNITY_EDITOR compile guard. I prefer that to deleting it outright, because that would take the shortcut away from development too. The test that expects a right click to clear coin and Mnemonic should now expect both to survive.

Start assigns gameStage = GameStage.WAIT. The setter probably fires OnGameStageChange only when the value differs, and WAIT is the first enum member and so the default. That means the assignment does nothing unless something preloads another stage. The scene builder does exactly that by setting currGameStage to RESTART, which is a workaround. I will instead set currGameStage directly and call OnGameStageChange myself, and then drop the RESTART preset. A test should still confirm the WAIT entry logic runs once at startup.